When posting HR items for user applications, an application with several items gets its items posted again once per item. In addition, a single application that is not an independent-AU type, or has no HR items, aborts the whole run, so nothing is saved and the settlement cache is not reloaded. Each application's items should be posted exactly once, and an ineligible application should be skipped without blocking the others.

Right now the loop builds uaIds by taking the UserApplicationId of every item in userApplicationHrItems. An application with three items therefore appears three times in the list. Each pass then collects relatedItems for that id again and posts them again, so the same items are duplicated. The fix is to deduplicate the id list so each application is handled once. I keep the per-id filtering of relatedItems the way it is.

The second problem is the guard on application.ApplicationHrItemType != IndependentAu or an empty HrItems. It uses return, which exits the method before the save and before the settlement cache reload that I understand follow the loop. Applications already processed in this run are then lost. Changing it to continue skips only that application. I'd confirm nothing after the loop assumes every application passed the check. A test should cover several items per application and a mix of eligible and ineligible applications.